The second boss fight, the minigunner in the lava camp on Level1/Part2, has no behavioural coverage in the boss tests. The first boss already has an end-to-end test. Nothing checks that the minigunner turns to face the player, lights the lava vents and their corner glow, hurts a player standing on a burning vent, fires once the player is in range, and on death clears the wall closing the boss area, counts its objective as 1/1 and leaves its smoke torch. A regression in any of these would go unnoticed. I want one scenario test that plays the whole fight.

The scene setup now builds Boss02 for Level_02_003_Scene. It places four p_lava_fire_NN vents under Buildings/Props_Lattice_01, each with a looping ParticleSystem and a trigger BoxCollider on the Boss01Hitter layer. Each vent gets a matching props_lava_02/corner_NN glow. There is a wall at Collider_group/Collider_boss/Collider_Boss, and a spawn point whose objective is objective03_03_02. The boss gets a minigun Weapon in its right hand and a smoke torch prefab. The test file only exercises Boss01 so far, so I add a test in the same style: StartLevel, Walk, RunUntil, Health, HoldFire, Text, and a final check on Engine.Errors.

I want a small helper, Playing(path), that reads particleSystem.isPlaying under Props_Lattice_01. With it the test can state that some corner glows and then that some vent burns. I don't know which vent the boss will pick, because the pick is random. So I use Array.Exists and Array.Find rather than naming a fixed vent. I build the corner name by taking the "NN" suffix from the vent name (Substring(12)).

To check the hot ground, I teleport the player onto the burning vent, run for 0.3s and expect health to drop. Then I put the player back. This relies on the player's BossHitter handling that layer, which probably still needs a look. For range, I walk forward and check that getNoShot rises and health falls within 2s. Before that, the turn is pinned by waiting until eulerAngles.y is within 1° of 180. Last, I hold fire until hp reaches 0, wait 0.5s, and assert three things: the wall is gone, the objective label reads "Kill the minigunner 1/1", and a p_smoke_torch_01(Clone) exists.